The shared test install is missing parts that several tests need. The map lesson yw01rj0504 has no map picture in its package, so the map test has to build and then delete its own zip. The lessons whose content lives entirely in the database (yw01rj0102, yw01rj0301, yw01rj0602) have no package, so they never count as installed. The comprehensive yw subject database, with its four blocks, does not exist either, so the block-display tests have nothing to open.

The fixture writes source pictures and a silence file under src/pkg/ld/<lesson>. It zips every directory there into <lesson>.data, installs the packages, saves the install info, and then deletes the pkg folder. Only a lesson with a directory under ld gets a package. So I give the three database-only lessons empty directories, and they are zipped and installed like the others. I still need to check that FastZip writes a usable archive for an empty folder and that the installer accepts it. I add the map picture for yw01rj0504 at r504/map.png through WritePicture, the same way as the other pictures, rather than keeping the zip code inside the map test. WritePicture does not create the target folder today, and this new path is the first entry for that lesson, so WritePicture now creates the directory itself. The existing calls keep working.

The map test then no longer builds or deletes a package. It expects the fixture's 320 by 240 size instead of 40 by 30. For the block view I build sys/yw.mdb with MakeDatabase from subject.sql and pkg/yw.sql, after install and cleanup, so the file is present but not listed in the install info. Only the tests that show blocks should register it. Those tests should check that the map shows at 320 by 240 and that the database-only lessons are reported as installed. They should also check that the block view opens with yw.mdb registered, and that the earlier tests still pass when it is not.